The keyboard-to-gamepad mapping in the PS3 controller input setup names its keys through character casts and redundant enum casts such as (Keys)'A' and (Keys)Keys.Up. It is hard to read and easy to get wrong, so it should name keys directly without changing which keys are bound.

When usePS3ControllerInput is true, the block builds a KeyboardButtonMap and assigns it to the first Xbox360GamePads entry. A, Y and LeftShoulder are bound by casting the characters 'A', 'Y' and 'L' to Keys. The four DPad entries cast values that are already Keys back to Keys. The character casts only work because the uppercase character codes match the enum values for those letters. A lowercase character would quietly bind the wrong key, and nothing in the code shows that this coupling is intended. I'll use Keys.A, Keys.Y and Keys.L, and drop the no-op casts on Keys.Up, Keys.Down, Keys.Left and Keys.Right. This is part of a wider cleanup of redundant casts and leftovers.

The bindings should stay the same, since the enum members should have the same values the character casts produced. The flag is hardcoded to false, so this path doesn't run by default. A check therefore means a clean build plus a run with the flag switched on. It should confirm that A, Y and L and the arrow keys still drive the A, Y, LeftShoulder and DPad buttons.